The coverage indicator test only looks at the indicator after the continuous testing run that follows a failed build. It cannot tell whether the indicator shows "build failed" as soon as the build fails, or only once the aborted run reports it. Both moments should be checked, and the indicator should read failed at each.

Today the test runs `build`, then `indicator`, then `build Tests2`, then `continuous run`, then `indicator`. It expects three indicator lines: Normal, Success, and one Failed with StatusBarIndicator_Tooltip_BuildFailed. The single failed line comes after the continuous run. So a regression that sets the failed state only when the continuous run is aborted would still pass. The test name, "AFailedBuildThatAbortsOne", also describes a single event. What matters to users is that the status bar is already red after the failed build and stays red through the aborted run.

I'll add an `indicator` command right after `build Tests2`. The expected sequence grows to four lines, with the BuildFailed entry appearing twice, once before and once after `continuous run`. I'll rename the test to say failed builds abort the runs. Filtering output lines on the "Indicator" prefix stays as it is. The second Failed line pins down that the continuous run neither resets the state to Normal nor turns it into a test result. The host's build reporting is also being reworked, so the test should be rerun to confirm the extra line appears.